When the configuration form opens, the two gas sampling valve location selectors (and the related bound labels) show the first location in the list instead of the location each valve is actually configured with. They should open showing the stored location so users aren't misled or tempted to save the wrong value.

Right now the constructor sets dataGridView1.DataSource first. That raises DataBindingComplete, which fills the per-row type lists and positions m_FirstValve_BS and m_SecondValve_BS. Only afterwards do those two binding sources get m_GasSamplingLocationList as their DataSource. Positioning a binding source that has no data probably has no effect, and assigning the data source afterwards starts it at the first item. So the positions chosen in DataBindingComplete are lost, and the combo boxes end up on the first location.

I could re-apply the positions after the data sources are assigned, but that duplicates the logic in the DataBindingComplete handler. Instead I assign the two data sources after the label and combo box bindings are set up and before the grid's. The first CurrentItemChanged then still sees fully bound controls, and the grid's completion event positions sources that now have data. The handler and other files still need a look to confirm they don't assume the old ordering. A test should load a configuration whose valves sit at non-first locations and check that both selectors show those locations when the form opens.